The character code that tracks per-character distances and spawns the bubble and "current" indicator is harder to read than it needs to be. In the achievement tracking, the two locals are called `metric1` and `metric2`, which hides that one is the distance moved in this step and the other is the cumulative total. The spawn calls also carry explicit casts that add clutter. I want these spots tidied so intent is obvious at a glance. Behaviour, including metric keys, achievement IDs and thresholds, must stay exactly as it is, because player profiles and achievements depend on it.

In the per-type switch inside the character's input handling, each branch works out a distance and stores it in `metric1`. For grounded walking that is the gap from `controller.lastGroundedPosition`, for the elephant's bubble it is from `controller.lastPosition`, and for the firefly in flight it is from `controller.lastAirbornePosition`. The branch then passes that value to `metrics.Add` under a key such as "bowalk", "elewalk", "elebubble", "fffly", "frogwalk", "girwalk" or "monwalk". The return value goes into `metric2`, and `TestAchievement` compares `metric2` against fixed thresholds: 100, 500 and 1000 for most branches, and 500, 1000 and 5000 for the firefly. The comment above the switch already says the counters hold cumulative totals, so `metric2` is really the running total and `metric1` is the step distance. The generic names make every reader work that out again.

I'm going with `distance` and `total`. I thought about one name per branch, like `walkDistance` or `flyDistance`, but the two locals are declared once before the switch and reused across all cases. Keeping the two shared names matches that layout and keeps the change small. Splitting the declarations into each case would mean adding scopes and reshuffling the switch for no real gain. The keys, achievement strings, thresholds and conditions stay exactly as they are. This is a rename only, so saved profile counters keep lining up.

The other clutter is the `(GameObject)` cast on the results of `ObjectFactory.Prefetch(...).Spawn()` for `_bubble` and `_indicator`. Elsewhere, the mud buff assigns an `ObjectFactorySpawnHandler` straight to its `GameObject _mud` field, which only compiles if the handler converts implicitly to `GameObject`. So the explicit cast here is probably redundant, and dropping it lets that conversion apply. Before I drop it, I still need to confirm that `_bubble` and `_indicator` are declared as `GameObject`. If either were a looser type such as `Object`, the implicit operator might not be chosen and the meaning could change. The same check applies to the checkpoint totems list, which gets the same treatment.

Related files get the same tidy-up so the codebase reads consistently. These are renames of vague locals, like `e` to `windArea`, `t` to `movement`, `pivot` to `start` and `position` to `bodyOffset`. Misleading names get fixed too: `AddScale` actually multiplies, so it becomes `MultiplyScale`. The `(int)` cast on `GroundedMask` in the raycasts goes away, which probably relies on a layer mask converting implicitly to int. I should check that the conversion resolves to the same overload of `Physics.Raycast`. The mud buff's throwaway `handler` variable collapses into a direct assignment to `_mud`.

The edge case worth thinking about is the bubble spawn guard. It is still keyed on `_bubble == null`, so repeated calls only re-disable local colliders, and the cast change doesn't affect that check. If `_bubble` turned out to be a non-`GameObject` type, a null comparison through an implicit conversion could behave differently. That is another reason to confirm the field types first. The switch logic has no new conditions, and the order of `Add` before `TestAchievement` stays the same, so threshold crossings happen on the same frame as before.

Since nothing should change in behaviour, the useful tests are regression pins. For each character type, feed a known displacement and confirm the right metric key grows by that amount. Confirm each achievement triggers exactly when the running total reaches its listed threshold. Check that the elephant updates both "elewalk" and "elebubble" when grounded with a `BubbleBuff`. Also check that the bubble and indicator still spawn under their origins at zero local position with unit scale. A compile across the project is the first gate, since cast removal is where a type mismatch would surface.